The application's service container lacks registrations for the password vault feature, the update service, and diagnostics export. Any window or view model that asks for these dependencies fails to resolve when it is created, so the vault and related screens cannot open. All of these pieces should be wired into startup so they resolve like the existing licensing and feedback services.

Today `App` splits registration into groups. The infrastructure group registers `ILicenseStore`, `StoreClient`, `IFeedbackClient` and `ILogger`. The application group registers the machine code provider, code validator and `ILicenseService`. The UI group maps abstract bases such as `NotificationService` and `WindowHostBase` to concrete types. The vault store, crypto service, vault service and the vault UI abstraction do not appear anywhere, and neither do `UpdateService` or `IDiagnosticsExporter`. Consumers that take these in their constructors therefore cannot be built. I'll follow the existing grouping. Storage, crypto, updates and diagnostics go with infrastructure, `IVaultService` goes with the application services, and `VaultServiceBase` maps to `PasswordVaultService` in the UI group, matching how the other UI bases are bound. Everything stays a singleton, consistent with the rest of the file. The vault types probably live in `Pelnovo.Domain`, so that namespace needs importing.

The order of registrations within a method does not affect resolution, so placement is only for readability. I still need to check that each concrete type's constructor dependencies are themselves registered; `VaultService` probably needs `IVaultStore` and `ICryptoService`. A useful test builds the provider and resolves each newly registered service. It should also confirm that repeated resolutions return the same instance.